When the window or panel gets very small, the file list is forced up to its minimum size. The preview pane's computed size can then go negative, and it gets passed on into the layout. The preview should shrink to zero instead, so small or collapsed layouts never end up with an invalid negative size.

Right now, when fileListHeight falls below MinFileListContentSize, the code clamps it up to the minimum. It then recomputes previewHeightTarget as outerHeight minus surrogateHeight minus fileListHeight. If the outer area is smaller than the surrogate plus the minimum file list, that subtraction goes negative. The width path does the same thing with fileListWidth and previewWidthTarget. A negative target then feeds into the star-sized GridLength values. WPF probably rejects that or lays it out wrongly.

The smallest fix is to floor both recomputed targets at zero with Math.Max. That keeps the file list at its minimum and lets the preview collapse. Once the file list is clamped, shrinking it instead would defeat the minimum. I'll mirror the floor on both axes so they stay symmetric. A test should drive outer sizes below surrogate-plus-minimum on each axis and assert the preview target is exactly zero and the file list stays at MinFileListContentSize.